The humanoid branch of MarkOnSceneGenerator names the hips and head bone transforms t1 and t2. That makes the height calculation for the arrow hard to read at a glance. Those locals should have names that say which bone each holds, and behaviour must not change.

When the animator is present and humanoid, the code fetches the Hips and Head bone transforms into t1 and t2. It takes the distance between their positions as a height, sets the ArrowAnimation targetGoal to the hips bone, and sets its height to that distance plus 1.5. The generic names force a reader to scan back to the GetBoneTransform calls to see that the distance is hips-to-head. Renaming them hips and head makes the intent clear where the distance is computed.

This is purely local. Both variables live only inside this if block, so nothing else in the file has to change. I'll keep the second GetBoneTransform call for targetGoal as it is, so the edit stays a pure rename. No new test is needed beyond confirming the project still compiles and the arrow height is unchanged. A missing hips or head bone would throw before and after this edit alike.